Two problems in the item selector window. First, setting the "all items" property to false does nothing useful: any assignment, even false, puts the window into "all items" mode. The category data is also not refreshed when the mode changes. Second, typing a non-numeric or out-of-range code into the search box makes the product search throw. Such a code should just find no products. Both bugs make the window unreliable to use.

The setter behind `!this._isProductSelected.HasValue` ignores its value and always sets `_isProductSelected` to null, so assigning false still selects "all items". I'll make it respect the value. True clears the flag to null, but only if it isn't null already. False, when currently in "all items", falls back to products by setting the flag to true. Any assignment that doesn't change state returns early, so no redundant change notifications fire. When the state does change, I call `RefreshCategoryData()` before raising the existing notifications, so the category lists follow the new mode. Falling back to products rather than services is a choice. I'll record it in a short comment.

In the search, `Convert.ToInt64(this._searchCode)` throws on text that isn't a long. I'll switch to `long.TryParse` and keep a `validCode` flag. A null or empty code still means no code filter. A non-empty code that doesn't parse yields an empty sequence instead of calling `Service.Catalogo.SearchProducto`. That way we skip the service call rather than searching without a code filter, which would wrongly return products regardless of the code. Tests should pin down:
- "abc" and an overflowing number produce an empty list with no exception.
- A valid number still filters.
- Assigning false while in "all items" selects products.
- Repeated assignments of the same value don't re-raise notifications.